On the 往来账款明细 (supplier pay details) report, picking an organization type in 机构类型 sends the search more than once. Filling the type list can also start a query on its own. Choosing a type such as 自营店 should send exactly one search, filtered to that type, so the server isn't hit with duplicate requests.

When the report screen sets up its filters, it binds a brand list first, and that step leaves OnSelectedIndexChanged attached to cmbOrganization. Setting the type list as the combo's DataSource then probably raises SelectedIndexChanged and starts a query before the user has chosen anything. Right after that, the setup attaches the same handler again. The handler ends up on the combo twice, so each type change runs the query twice. The clean fix is to detach the handler just before the types are bound. The fill then starts no query, and the single re-attach afterwards leaves one subscription. Detaching is harmless if nothing was attached. Guarding inside the handler, for example with the isSearch flag, would hide the double subscription rather than remove it. Changing the brand-list binding would need a separate look at its other callers.

The test should open ReportSupplierPayDetailsControl against a MemberServer that answers "supplier.pay.detail.rpt" with an empty page. This detail report, like 往来账款汇总, does not search on its own when it opens. The test sets cmbOrganization to index 1 (自营店) and pumps until the reportGrid has a DataSource and isSearch is false. It then asserts exactly one request to that endpoint, with DealOrgType "1" in its SupplierDetailsParam.